The block types are being renamed to SQUARE and TRIANGLE, which match how the blocks are actually decorated and the square and triangle prefab lists they draw from. ManagerGame's level loading still uses the old names BASIC and PYRAMID in its code and comments. It also still carries a `using Assets.Scripts.UI;` directive that it probably no longer needs. Until these are brought in line, the file is out of step with the rest of the project. Saved levels must still load exactly as before, with each block getting the same type and the same decoration.

Today the loader reads the cube positions and the environment transform. If the stream has bytes left, it then reads one int per cube and keeps only the codes equal to EnumBoxType.BASIC or EnumBoxType.PYRAMID in `types`. When `types` is empty, `bypass` is set and every block falls back to the first kind. Otherwise each block's `canScriptCS.type` is taken from `types[i]`. A BASIC block gets a random entry from `ManagerSquares.Instance.misc` under child 0, plus a body, and a "hair" accessory forces body index 2. A PYRAMID block gets a random `triangle` prefab under child 1 with a fixed offset.

The naming is what needs to change. The two kinds are really "square" and "triangle" blocks, and the enum is moving to SQUARE and TRIANGLE. Every comparison, the bypass fallback and the comments here have to follow. I could keep the old names as aliases on the enum so this file stays untouched, but then there would be two names for the same value. It is cleaner to switch the uses over and keep one name per kind. The `Assets.Scripts.UI` import looks unused here, so I'll drop it. I still need to confirm the file builds without it.

The main risk is the level data on disk. Block types are stored as raw Int32 values and cast back with `(EnumBoxType)ctype`. So SQUARE and TRIANGLE need to keep the integer values that BASIC and PYRAMID had, or existing levels would be filtered or decorated differently. I'll check the enum declaration for that rather than assume it. Beyond the rename, this loader's behaviour stays as it is: the same filter, the same fallback when no type data is present, and the same child indices and offsets.

Other uses of the old enum members elsewhere in the project probably need the same rename, and I'll search for them. A test should load a level that has stored type codes for both kinds. It should check that square blocks are decorated under child 0 and triangle blocks under child 1. It should also load a level with no type data and check that every block becomes SQUARE with the square-style decoration.